The Shrink10 filter control still calls its own set of helpers on Trace for checkbox styling, saving and restoring control state in the registry, and pulling the number out of a range label. Sibling controls such as Shrink4 now use one shared helper class instead. Shrink10 should use that same shared code, so that every control behaves the same and there is one implementation to maintain.

Today Shrink10 routes everything through Trace. On load it styles Ckb_Select and Ckb_UnSelect with Trace.SetButtonStyle. SetControlInfoByReg restores regControls1 and regControls2 from regPath with SetRegInfoByFormControl1/2. SaveControlInfoByReg writes them back with SaveRegInfoByFormControl1/2. GetSelectRange parses each range label with Trace.ExtractNumber. Shrink4 now goes through Class1 for the same jobs: smethod_375 for styling, smethod_1 and smethod_3 to read, smethod_0 and smethod_2 to write. Shrink10 is probably the same kind of control, so I will map it the same way. Styling goes to smethod_375. Restore goes to smethod_1 for regControls1 and smethod_3 for regControls2. Save goes to smethod_0 and smethod_2, keeping the same list-to-method pairing Shrink4 uses. Label parsing goes to Class1.smethod_80.

The names are unclear, so I still need to check that smethod_80 really returns the digits of a label the way ExtractNumber did. GetSelectRange relies on this. Per its comment, Ckb_Range1 gives 0 and Ckb_Range28 gives 27, and every label is parsed whether ticked or not. I could leave Trace in place and just rename it, but having two helper paths is exactly the duplication I want to remove. Whether Trace's other callers go away needs a separate look. A test should restore saved registry state and get back the same checked states and values. It should also check that GetSelectRange returns the label values, not the indexes, for the ticked boxes.